The report form's three handlers for touch, pen and region sensor reports are all overloads named `A`. That makes subscriptions and unsubscriptions hard to read and easy to get wrong. Give each handler a distinct, descriptive name, and keep the same subscription lifetime and behaviour.

At present ReportForm has three public overloads called `A`, taking TouchFrameEventArgs, PenEventArgs and RegionEventArgs. The page subscribes all three once in its constructor, to AppEvents.SensorReport, PenSensorReport and RegionSensorReport. It removes them in Dispose before disposing the form. Each `+= reportForm.A` line only works through overload resolution on the delegate type. A reader cannot tell which handler goes with which event, and a mismatched pairing would not stand out. Renaming to OnTouchReport, OnPenReport and OnRegionReport makes every line state its pairing. It is a pure rename: the handler bodies and the subscribe-once-for-the-page-lifetime design stay as they are.

Every reference has to move together, or the build breaks. That means the constructor subscriptions, the matching removals in Dispose, and the test that detaches the handlers before disposing the extra open forms. Because delegate removal matches on method, each `-=` must name the same method as its `+=`. Other callers of `A` probably need a search. The existing test should still pass unchanged once its references are updated.